The "fb_mobile_level_achieved" analytics event fires on every physics frame the player stays inside a field trigger, not once when the stage completes. Our level-completion numbers are inflated and meaningless. Each completed stage should report exactly one achievement event, in both rice field handlers and the general object handler. The misleading comments about the field's 100-second destroy timer also need to be corrected.

In RiceObjectHandle the FB.LogAppEvent call for "fb_mobile_level_achieved" sits at the end of the trigger-stay handlers, outside the bar checks. So it runs on every stay call, and a player standing in the field floods the analytics. The same pattern appears in Objects_Handle. I want the log gated to the stay that actually completes the stage. The completion path already increments coinadd, so checking coinadd == 1 ties the event to the first completion without adding a separate "already logged" flag. I still need to confirm how and where coinadd is reset between levels. If it can jump past 1, or is never reset, the event could be lost or fire only once per session.

The comment above Destroy(Obj.gameObject, 100) says each stay restarts the timer. Repeated calls don't put the destroy off, though: it happens 100 seconds after the first call. I'll rewrite those comments in both files. A test should keep the player in the trigger for many frames and assert exactly one achievement event per completed stage.